The test scaffolding builds a battle whose spawn button only gets its fading circle when the first-battle tutorial is added, so other battles that fade that circle probably fail. Heroes built by the helper also come without any attack animation list, which likely breaks them once they attack. Every battle should carry the circle's fade, and the heroes should attack cleanly.

Right now AddTutorial reaches into SpawnManager.instance.SpawnButtonPrefab, finds "Circle" and adds a disabled TweenAlpha. That makes the fade part of the tutorial setup, but the circle belongs to the spawn button prefab itself. Any battle built without the tutorial has a circle with no tween. I'd rather create the TweenAlpha where the spawn button is built, next to the "Circle" sprite. Then AddTutorial no longer needs to patch it, and its summary should stop mentioning the circle. Leaving the patch in AddTutorial would add a second TweenAlpha to the same object, so it has to go.

The hero builder near the end of the file adds a UnitHeroAttack but never sets animationAttacks. The attack code probably indexes or measures that array, so a null there likely throws as soon as a hero fights, and heroes now get built for every battle. An empty AnimationClip array is the smallest fix that avoids the failure without inventing clips. Tests should load a battle with no tutorial and check that the spawn button's circle has exactly one disabled TweenAlpha. They should also let a hero attack a creep without errors. The tutorial test should still see the circle fade.